Rebinding keys in the settings menu misbehaves for movement. The rebind prompt shows a raw action path such as "Move/down" instead of a readable name like "Назад". Names of three or more segments, such as "Move/WASD/Up", resolve the wrong composite part. If a movement key button is configured for a part the action does not have, the rebind never completes, and every later rebind (Jump, for example) is then ignored. Keys assigned during a rebind are recorded in a different path form from ordinary bindings, so they never match other actions' bindings. Every key button should rebind reliably and show a proper label.

Right now the composite part for a movement rebind is taken from the second segment of the action name. That only works for two-segment names like "Move/down". For "Move/WASD/Up" it picks "WASD", which is not a part at all. Both places that split the name should use the last segment instead. That gives "down" or "Up" in either naming style.

The display-name switch hardcodes "Move/WASD/Up" and the other WASD strings, plus "TaskHidden". The scene is configured with different names, so the lookup falls through and the prompt shows the raw path. The menu already has configurable action names (MoveForwardAction, MoveBackwardAction, MoveLeftAction, MoveRightAction, ToggleHintsAction). Matching against those with pattern guards keeps the labels in sync with whatever the inspector says, and is better than adding more literals.

The stuck state comes from the guard. Both Update and UpdateManualRebinding only run the manual rebind loop when _currentRebindingBindingIndex is at least 0. If the configured part is missing, the index stays negative while _isRebinding is true. Nothing then polls keys, the timeout never fires, and every later rebind is blocked behind it. I'll gate on _currentRebindingCompositeName being non-null instead, so the loop runs and the timeout or key press can end the session. Whether that field is set for every kind of rebind, or what completion does with a negative index, still needs a check in the start and complete paths. The end-to-end test should cover this.

The pressed key's control path comes out like "/Keyboard/k", but bindings use "<Keyboard>/k". Building the binding-form path from the last segment of the control path makes the stored override comparable with other actions' bindings.

Tests should pin down several things. The prompt for BackwardKey contains "Назад". A forward button named for a non-existent part ("Move/Forward") doesn't block a following Jump rebind to "<Keyboard>/k". Resetting settings after rebinding Jump returns it to "<Keyboard>/space", which relies on the reset clearing binding overrides.